The local cluster context still hands out its own startup registry, built from the module, instead of the module's nodes repository. Other parts of Core, including the activation services, now need to read and save nodes through that same repository, so two separate views of "the nodes known at startup" would drift apart. The context should give back the module's nodes repository as its startup registry. Each module should decide how that repository is obtained, and the shared lazy, build-once behaviour should stay.

Today CalvanexLocalClusterContext is a concrete class. It keeps an IModule and, on first call to GetStartupRegistry, lazily builds a LocalNodeStartupRegistry from that module through the virtual CreateStartupRegistry. Its return type, like that of IModuleLocalClusterContext, is ILocalNodeStartupRegistry. Code that works on nodes through INodesRepository, such as the new activation key provider that reads and saves nodes by name, cannot use what the context returns, and a second registry would hold a separate copy of the node data.

Overriding the virtual method alone would not fix this. The base class has no sensible default for building a nodes repository, and it would still depend on the concrete registry type. So I am making the class abstract, with a protected constructor that takes IModuleContext rather than IModule, and making CreateStartupRegistry abstract with an INodesRepository return type. GetStartupRegistry and the interface switch to INodesRepository. The Lazy wrapper stays, so the repository is still created on first use and only once, not during construction. That matters because a module's repository may not be ready while the context is being built. Every place that did `new CalvanexLocalClusterContext(module)` breaks and needs a module-specific subclass. Callers that used ILocalNodeStartupRegistry members probably need adjusting, and whether LocalNodeStartupRegistry is still used anywhere needs a look.

A test should pin down three things. GetStartupRegistry returns exactly the instance that the subclass's CreateStartupRegistry produced. Repeated calls return that same instance. The factory runs once and is not invoked until GetStartupRegistry is first called.